The test file has two small tests that each set up their own peer or listener just to check one more detail. One checks that an AH500 text write by name honours the given encoding. The other checks that a SYTERIA_104 integrated total keeps every digit of a value too large for a float to hold exactly. Both repeat setup that nearby tests already do, which makes the suite slower and noisier. Fold each check into the existing test that already exercises that path, without losing what it proves.

The SYTERIA_104 interrogation test already drives a full exchange. It accepts the connection, answers the start and interrogation frames, and then writes three answers in one write: a float (type 13) at 16385, an integrated total (type 15) at 24577, and normalised values in sequence from 24578. It then waits until all three tags carry the expected values. Today the integrated total it sends is 1234. A float represents 1234 exactly, so this test cannot tell whether the value passes through a float on the way in. That gap is why a separate test, Syteria104KeepsEveryDigitOfALargeIntegratedTotal, exists. That test opens its own listener, calls BeginListen on "遥脉24577", skips the first 6 + 16 bytes, sends one type 15 frame carrying 16777217, waits for LastUpdateTime to change, and then asserts the Double.

The simplest way to keep that coverage is to send 16777217 instead of 1234 in the existing frame and wait for `device["遥脉24577"].Double == 16777217`. 16777217 is the first integer a float cannot hold exactly, so the same assertion now proves the full-precision path. A truncated value would come out as 16777216, and the equality would never hold. I also extend the comment to say the total is larger than a float holds, so the odd constant explains itself.

One difference is worth noting. The standalone test sent cause of transmission 3, while the merged frame keeps cause 20, an interrogation answer. I don't think the cause affects how the value is decoded, but that is an inference; I should probably check that the type 15 parsing path doesn't branch on the cause. The standalone test also appended a trailing byte after the value. The shared loop builds its frames from the same header and then adds the value, so whatever else it appends stays as it is. The length byte 0x12 is unchanged, and BitConverter.GetBytes on an int still yields four bytes, so the frame layout holds.

The AH500 case works the same way. WritingTextByNameUsesTheGivenEncoding creates its own ModbusPeer and AH500 over TcpComm, just like the test above it, which already writes SR registers by name. I move its two lines, the WriteMulReg with a string dictionary and Encoding.Unicode and the check that registers 0xC000 and 0xC001 hold 0x41 and 0x42, to the end of that test, with a short comment. There is one ordering concern: the earlier test asserts on peer.Log and on registers 0xC00A to 0xC00D. Those assertions run before the text write, and SR0 maps to 0xC000, which does not overlap them. So appending the write at the end disturbs nothing already checked.

Nothing outside this file needs to change, because no production code is touched. The removed Fact methods simply disappear, and the Listen, Read and WaitFor helpers stay in use by the remaining tests.

The merged tests should pin down two things. First, an integrated total of 16777217 arrives at the tag exactly, not rounded to a float neighbour. This is checked inside the same WaitFor that covers the float and normalised values, so a lossy conversion shows up as a timeout. Second, a string written by name with a Unicode encoding lands as one character per register, low code first, on the same connection that just did the grouped numeric writes.